The settings dialog still carries names left over from a report-parameter dialog: its load handler is called FormReportParameterDialog_Load and its public entry point is SetReportOptionsData. Callers and readers are misled about what the dialog does. Names should reflect that it edits application options.

SettingsDialog wires its Load event to FormReportParameterDialog_Load. It exposes SetReportOptionsData(ApplicationOptions data), which hands the same object to every group through BaseGroup.SetOptionsData(m_GroupViewer, data). Nothing here deals with reports. The dialog title is "Ustawienia PIT-OPP 2009" and the type is ApplicationOptions, so the report wording is just misleading. I rename the handler to SettingsDialog_Load and update the event subscription with it so the designer code stays consistent. I rename the public method to SetOptionsData and the parameter to options, which matches BaseGroup.SetOptionsData. That method gets the same data-to-options parameter rename.

The behaviour does not change. The main window's caller, which currently calls dlg.SetReportOptionsData(options) before ShowDialog, has to move to the new name. Any other callers probably need a search too, since a missed one breaks the build rather than failing silently. While I'm at it I'm also giving AddOppField's value/display member parameters the clearer names nameMember/krsMember. A build passing is the main check. A small test could confirm that every group receives the same ApplicationOptions instance after SetOptionsData.